Nested panels are broken in both directions. Filling a form from an object drops numeric fields that are not stored as decimal. Reading a form with nested containers back into an object loses values already read from outer controls. Both should round-trip correctly.

The control-filling path assigns to a NumericUpDown with a direct (decimal) cast on the field value. That value is a boxed object, so an int or double field cannot be unboxed as decimal and the cast throws. Convert.ToDecimal handles any numeric type instead. A separate problem is in Pop: it calls Fields.SetPublicDefaults and then recurses into unmatched child controls by calling Pop again. Each nested container therefore resets the object's public fields to their defaults, wiping out whatever the outer controls had already written. The recursive call sits inside a try with an empty catch, so nothing reports the loss.

I keep Pop public so callers see no change, and it resets defaults once. The walk over controls moves into a private PopControls, which recurses into itself. The sibling extension class in the other namespace has the same two faults and needs the same fix. Tests should cover an int field shown in a NumericUpDown, and an outer control plus a nested-panel control both keeping their values after Pop.